The ExamControl source and several neighbouring files carry using directives for DevExpress namespaces they never touch, such as the rich-edit API, Charts and Printing. These should go, so the real dependencies are clear and the files keep compiling without those package references.

This file in the iProCloud.iProControl.ExamControl namespace imports DevExpress.XtraRichEdit.API.Native, DevExpress.XtraCharts and DevExpress.Printing. As far as I can tell nothing in the class uses types from them. Its real DevExpress use is probably XtraReports.UI and the TreeList nodes. Stale imports like these make the assembly look tied to the RichEdit, Charts and Printing libraries. They can also cause name clashes between System.Drawing, Ink and DevExpress types. The same clean-up runs across many other controls, so I am treating it as one sweep and not deleting references one file at a time.

I only want to drop the three unused directives and leave the rest alone. That includes velbeVex, XtraReports.UI and Drawing2D, which may still be needed. The risk is an extension method or an unqualified type that resolves only through one of these namespaces, so I still need to check that. The test is a clean build with no new errors or ambiguous-reference warnings, and behaviour stays the same.